Text labels are built with the wrong default layer: a label created without an explicit layer lands on the ortho GUI text layer when it should land on the ortho GUI layer. Separately, a font whose art is missing has zero-size metrics, and laying out text with it produces garbage or fails. Labels should get the right default layer, and a blank font should be handled gracefully.

When a label is created, the factory takes tracking and alpha from an explicit argument, then the style, then a fallback, and takes the layer from an explicit argument, then a fallback. For the layer the fallback is UnityLayers.OrthoGuiText. That is the wrong default: labels should share UnityLayers.OrthoGui with the rest of the GUI, probably so one camera renders them together. I'll change only that fallback. An explicit `layer` argument still wins. Other code or prefabs that rely on OrthoGuiText probably need checking; that is likely part of the wider change.

In the layout routine, the early return covers only a null font. A font loaded without art is not null, but its Descriptor.Size is 0, and the layout math then divides by that size or scales by it. I'll widen the guard to also cover a size of zero, with a comment saying why. ActualSize and Size are set before the check, so a blank-font label still reports a padding-only size. That is the same outcome as a null font. A test should build a label with a zero-size font and check that it returns early with Size equal to twice the padding. A second test should check that the default layer is now OrthoGui.